Reading the configuration XML fails when another process or component already has the config file open, for example an editor or a second instance of the application. The reads should succeed in that case, because the code only needs to read the file and should not lock others out.

Both places in the Ixravik namespace that load the config open _strConfigFile with a FileStream using only FileMode.Open. With that constructor the stream asks for read-write access and allows only read sharing. If anyone else holds a handle, the open throws and lands in the catch block. Our own lock also blocks other writers while _fsReadXml stays open. The code only feeds the stream into a DataSet for reading, so asking for write access is the wrong request.

I'll pass FileAccess.Read together with FileShare.Read at both call sites and keep them the same. I considered FileShare.ReadWrite, which would also let us open while a writer holds the file. But it invites reading a half-written file. Read-only sharing is the narrower and clearer choice, and a writer holding the file will still make the open fail, as it does today. A test should open the config file with a read-only shared handle and then confirm that both load paths still succeed.